Several client and level tests each spell out the same four-touch gesture to open the cheat console, with frame waits in between. The duplication hides what the tests are doing and invites drift. The gesture should be defined once and called by name from the tests.

Today the cheat-console test in this file opens the console by hand. It sends a Began touch at (500, 100), Moved touches to 150 and then 400, and an Ended touch at 400, with one ClientGame.Frames(1) after each. The level test that reshuffles from the cheats panel repeats the same gesture, except that it waits two frames at the end. I plan to move the gesture into one internal static helper on ClientGame. The helper keeps the same coordinates and the single-frame steps, and I add a comment saying that this swipe opens the cheat console. A shared helper fits better than a copy in each test class, because ClientGame already holds Frames and the other client-wide test utilities.

In this file the helper's steps are exactly the inline sequence, so behaviour stays identical. The level test needs more care. After the helper it still has to wait one more frame so that its total of two frames after Ended is kept. While I am consolidating, the repeated Resume/Start flow in the recover tests can become a local helper in the same way. The existing assertions should still pass: the InputField is found, and CheatsLoader.Inst.IsActive holds.